The GS benefits view for a person has three problems. Opening it can hang for good: when stored voucher ids never show up in the participation's property string, the loading code keeps rewriting and waits forever. Moving an entry between groups can crash when some other group has no children list. And when an override period has no end date, the view loads nothing or the wrong range, because the open end is treated as the earliest possible date. The view should always finish loading, cope with empty groups, and treat an open-ended override as unbounded.

While loading, if `CurrentTn` is set, the code checks whether any id in `EnhancedProps.AvgsItems` or `BgsItems` is missing from `Eigenschaften`. It repeats `CorrectIdsGs` in a `while` loop for as long as that stays true. The comment above it already admits the loop never ends if a rewrite does not add the missing id, and that can happen if serialisation drops or reformats an id. I am turning it into a single `if`. One rewrite is what the method is meant to do, and I would rather not add a retry cap that hides the real mismatch. If the string still lacks an id after one pass, the view loads anyway, and I'll update the doc comment so it no longer mentions a loop condition.

In the regrouping code, `g.Children.Any(...)` throws when a group's `Children` is null. Null-conditional access compared with `== true` skips those groups. That is enough, because a null list cannot contain the item, so there is nothing to remove.

For the override period, `Bis.GetValueOrDefault()` turns a missing end date into `DateTime.MinValue`, which makes the range empty or reversed. A missing `Bis` should mean open-ended, so I'll use `DateTime.MaxValue`. `Von` keeps `GetValueOrDefault()`, because a minimum start already means "no lower bound". It still needs a look whether later code adds to `to` or converts it in a way that could overflow at `MaxValue`.

Tests should pin down three things. Loading finishes when `CorrectIdsGs` cannot fix the string, and it is called only once. Moving an item works when another group has null `Children`. An override with no `Bis` returns entries after `Von`.